The Bruker test-data builder can only move the TMS peak; the methyl, 3.70 and CHCl3 residue peaks stay at fixed ppm. Tests for reference finding need a spectrum that is wrongly referenced as a whole, with every peak off by the same amount, so that picking TMS or the solvent peak can be checked to restore the true values.

Today Make takes an optional tmsPpm and builds its shifts array as tmsPpm, 1.25, 3.7 and 7.26, so only the TMS line moves. That fakes a misplaced standard, not a misreferenced spectrum. In a real offset file the whole axis is off, so the solvent residue sits at 7.26 plus the offset and TMS is not at zero. A reference test that clicks the solvent peak and expects it to read 7.26 ppm needs that peak displaced too. Otherwise the correction is zero and the test proves nothing.

I'll rename the parameter to shift and add it to all four positions, and fix the comment to match. The name changes because it no longer concerns TMS alone, so every caller passing tmsPpm by name has to be updated; I still need to look for those. With the default of 0 the peaks fall exactly where they did before, so unshifted files stay the same. The reference tests should open a file made with shift 0.05, find TMS near 0.05 and the solvent near 7.31, and check that they read 0 ppm and 7.26 ppm once referenced.